Rolling back a change to a support pin position's pin type does not reliably restore the previous pin type. When the old pin type has not been loaded yet, the rollback restores nothing or the wrong object. This applies both when a new pin type is assigned and when it is cleared. Undo or cancel should bring back exactly the pin type that was there before the edit.

In the PinType setter, both branches first send the change through the channel. They then update the coupler with _fieldPinTypeId.SetOID, and only after that call RollbackManager.Set with _fieldPinType. The rollback entry is meant to hold the previous object, but _fieldPinType is a backing field. If the pin type was never read through the property, the field is probably still unresolved or null, so the rollback records null instead of the real previous pin type. Switching to the PinType getter alone would not fix this. The getter probably resolves the object from _fieldPinTypeId, and that id has already been moved to the new OID (or 0), so it would return the new value.

So in both branches I record the rollback entry through the PinType getter first, and only then call SetOID and assign _fieldPinType. This way the getter resolves the old object from the unchanged coupler. I also rewrite the comment so it states the new order. I still need to check that the getter reads from the coupler or cache and not from the server, because the channel call has already gone out by then.

A test should cover a position whose pin type was never accessed: set a new pin type, roll back, and expect the original object. It should do the same for clearing to null, and should also confirm the already-loaded case still works.